The God summon flow has no test for the path where a player plays by hand and lands a win. The skip toggle, the special call view with its gold figure, and picking a card to call the bonus all go untested, so a regression could charge the wrong amount or lose the win without anyone noticing. I want a test that shows this: a hand-played win opens the call, the picked card is the one called on, and the player keeps the normal win plus the called reward.

The existing tests run each scenario through FreshProgram.Run against a fresh Game.Start server. They cover things like the tree rules and refused spins, but nothing drives the God1Green summon screen through a hand-played spin. This scenario has several steps. Clicking bottom/skipBtn should show bottom/skipMark and write God1Ctrl_isSkipAnim to PlayerPrefs. Tapping start should open a GodSpecialCallView on a win. That view's "gold" text should show the first-reward all_reward_view_gold, and no nextreward call should have gone out yet.

I want one new Fact, GodByHand, built the same way as its neighbours, because the helpers are already here: Open, Click, Tap, Text, Game.Until and server.Commands. Waiting with Game.Until is better than a fixed delay, since the call view and the effect show up asynchronously. It pins down timing. Index/God/nextreward must be absent before a card is picked and present after card2 is clicked. After a GameEffectComponent appears, the call view should be inactive.

The money checks are the core. The player starts with 5000 gold. After the call, the server's gold should equal 5000 minus 100 plus next.all_reward_view_gold. The 100 is the spin cost I expect for this screen, so I should confirm it against the server's rules. The next reward's all_normal_gold should equal the earlier win, so the first win is carried forward and not lost. The client's PlayerModel gold must match the server, which catches a stale client balance. If the spin doesn't always produce a win under the test server, the Until will time out, so the test server's rules for this spin may need a look.